The supervisors topology stub and several other generated stubs refer to the standard error types through the short name `StructDefinitions`. Inside namespaces such as `evteto.vcenter.namespace_management.supervisors`, that short name may not resolve to the standard errors definitions. It could match a different `StructDefinitions` class, or be ambiguous and break the build. The declared errors for `get` (error, not found, unauthenticated, unauthorized) must always point at the standard vAPI error definitions. If they don't, errors may not map correctly, or the code may not compile at all. Every stub should refer to these error types the same unambiguous way.

Right now both `get` variants in the topology stub, the synchronous one and the one further down, build their list of declared error types as `TypeReferenceImpl` wrappers around lazy lambdas. Those lambdas return `StructDefinitions.error.Value`, `notFound`, `unauthenticated` and `unauthorized`. The name `StructDefinitions` is resolved by the usual C# lookup: enclosing namespaces first, then using directives. Nothing in these call sites says which `StructDefinitions` is meant. If a class with that name exists in `evteto.vcenter.namespace_management` or a parent namespace, or if two imported namespaces both supply one, the reference either binds to the wrong class or fails with an ambiguity error. The same pattern appears in the feature state, GPU profile, dynamic DirectPath IO device and audit records stubs, so this is probably a problem across the generated code, not a one-off.

I'll fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. I'll leave the using directives alone: adding or reshuffling them only moves the ambiguity around, and a type alias would still depend on what else is in scope. Fully qualified names behave the same whatever other using directives a file happens to have, and they fit how these stubs are emitted. The lambdas stay lazy, the error list keeps its order and contents, and `TopologyDefinitions.get_Input`/`get_Output` are untouched. Only the binding of the name changes.

Both `get` methods need the edit, as do the sibling stubs: FeatureState, GpuProfile, DynamicDirectPathIoDevice, AuditRecords, and any other stub still using the bare name. Those still need a sweep. A test should at least compile the whole set. It should also invoke `get` against a stub provider that returns each standard error and check that the client raises the matching standard error type rather than an unmapped or generic failure.